When a ComponentManager is disposed, singleton components that implement IDisposable and live in the loader domain are never disposed. The domain is simply unloaded, so those singletons cannot release files, connections or other resources in an orderly way. Disposing the manager should first dispose every cached IDisposable singleton, and only then unload the loader domain.

Today Execute builds a new ComponentLoader inside loaderDomain through CreateInstanceAndUnwrap on every call. Singleton instances persist only through the loader's static cache in that domain. In Dispose(bool), the disposing branch just calls AppDomain.Unload, which throws the cache away without calling Dispose on anything in it. I can't touch that cache from the host domain directly. But because it is static, any loader instance created in the domain can reach it. So I'll pull the CreateInstanceAndUnwrap call into a private CreateLoader helper. Execute will use it, and Dispose will create a loader and call its Dispose before unloading the domain.

ComponentLoader's Dispose still needs a look. It has to walk the static cache and dispose the IDisposable entries. It also has to accept a null instrumentation, since at teardown I have nothing to pass in. If a singleton's Dispose throws, the exception probably comes back across the proxy and stops the Unload. I should decide whether the loader catches and logs such errors per item. Router.Dispose already disposes each manager, so the new step runs from there too. A test should load an IDisposable singleton through Execute, dispose the manager, and check that Dispose ran exactly once, before the domain was unloaded.